The mission panel's "first button" lookups hand back the wrong row. GetFirstItemBtn and GetFirstGetRewardBtn return the last active go or reward button in list order, even on hidden pooled rows, so anything pointing at the first one lands on an invisible or lower row. They should return the top visible row's active button, or null when there is none.

Today both methods walk missionNormalDataList and overwrite retObj every time a row's button_go or button_getReward has activeSelf set. Because there is no early exit, the result is the last match, not the first. They also never check whether the row itself is active, so a pooled UIMissionNormalData that is hidden but still has an active button can win. After a claim, when a row drops out and goes back to the pool, this can point the caller at a button nobody can see. The fix is to require each.gameObject.activeSelf as well as the button's activeSelf, and to break on the first match, so list order decides.

I am keeping activeSelf rather than switching to activeInHierarchy. That keeps the existing style and checks exactly the row and its button, and whether a parent is hidden probably matters less here. The null fallback after the loop stays as it is. The doc comments need to describe the new behaviour. A test should claim a task so that a row gets hidden, then assert that GetFirstItemBtn returns the button_go of the top visible row ("Clear the Wolf Den").